The start-call counter in MainSceneManager is a static field just named `i`. That is easy to mistake for a loop index and hides that it counts Start calls across all instances and drives the audio mute logic. It should have a descriptive name, with no change in behaviour.

Right now the static int `i` goes up by one in every Start call on any MainSceneManager instance, because it is shared across instances. Two checks read it. One is the `== 1 && == 2` branch in Start that sets AudioListener.volume to 1. The other is the `== 0` check, which the comment puts on the first Awake and which mutes the game until the player presses the toggle. A bare `i` in a MonoBehaviour reads like a throwaway loop variable. Anyone touching the sound code could shadow it or reuse it by accident. I'm renaming it to miStartCount, with the `m` prefix the class already uses for fields like mstartGUI.

This is a pure rename. Every comparison and the increment keep the same values and order. I only replace references to the static field. Any local or loop variable that happens to be called `i` elsewhere in the file has to stay as it is, so I'll check each use before changing it. Nothing outside this class should refer to the field, but a project-wide search is still worth a look. A test only needs to show the behaviour is unchanged: volume is 0 after the first Awake, and the counter goes up once per Start.